The shared global definitions are missing several names that other parts of the tool now rely on, so those parts do not build. The use-type list only has the four personal-style entries and has no entry for "other", for a plain payment, or for payroll. The select mode has no way to ask for a single re-selection. There are no codes for pay type, table type, the corporate remittance authorisation table, or corporate and newcomer payment kinds. Callers also want to show a tooltip without giving a duration. All existing values and behaviour must stay as they are.

Today the globals class defines UseType with the same four members as PersonalUseType, namely 对公, 对私, 费用报销 and 跨行公转私. SelectType has only Select and Insert. The numeric image and ID-type constants run up to KUAHANGGONGZHAUNSI at 22. LengthValidate counts the control's text in bytes of the default encoding. If the count is over the limit, it shows a tooltip and trims characters from the end until the text fits. ShowToolTip requires every caller to pass a duration.

Other code now needs vocabulary this class does not provide. I am adding the new names without disturbing any existing ones. For UseType and SelectType I append 其他, Pay and 代发工资, and SelectAgainOne, after the current members. Appending keeps the ordinals of the existing members unchanged, which matters if those values are stored or compared as integers anywhere. That probably happens, but it still needs a look. PayType takes explicit values (转账=2, 代发工资=5, 企业财务室=12) because these are fixed codes, not a running sequence. TableType.CORPORATION and DBTableId.授权_企业汇款 are both 21.

For the corporate and newcomer payment kinds I use a class holding const ints, not an enum. Callers can then use 3 and 4 directly as integers without casting. For the table-named identifiers xbft_payee and xbft_paymentinfor_Corporation I alias the existing PAYEE_IMAGE and PAYMENT_IMAGE instead of choosing new numbers. Those constants already act as ID types for the ID generator, so a fresh number would probably start a separate ID sequence for the same table.

In LengthValidate I rename the limit parameter from len to maxInfoLength so it says what it is. The logic stays the same: the comparisons are still "greater than" to trigger and "less than or equal" to stop trimming. I should check whether any caller passes this argument by name, because that call would break. The XML doc still says len and should be updated too. ShowToolTip gets a default duration of 3000, the same value LengthValidate already passes, so existing positional calls behave identically.

Tests should pin down that the old members of UseType and SelectType keep their ordinals, and that the PayType codes are exactly 2, 5 and 12. They should check that the two aliases equal PAYEE_IMAGE and PAYMENT_IMAGE. They should also check that ShowToolTip can be called without a duration. For LengthValidate, a test should give it wide characters whose byte count exceeds the limit and confirm the text is cut to fit without going under by more than one character. The surrounding foundation tests already cover ID generation and file output, and those need to keep passing.